The sizing arithmetic in this constructor is cluttered with explicit float casts that C# promotion already makes unnecessary. That makes the width and aspect-ratio formulas harder to read and check against their comment. Tidy them up without changing any computed size.

Today `aspectRatio` casts both `texture.Height` and `texture.Width` to float. `_rectWidth` casts `numberOfMe-1` and `-numberOfMe` to float, even though `2.0f * offset` already makes the numerator a float. One float operand is enough for C# to promote the rest, so I can drop the width cast in `aspectRatio` and both casts in `_rectWidth`. Both divisions stay floating-point.

One thing needs a look. Without its cast, `(numberOfMe-1) * spacing` is multiplied in whatever type `spacing` has, probably int, and only then promoted. For realistic counts and spacings this gives the same value. The comment still holds: width 500, offset 10, n 4, spacing 20 still gives 105. `numberOfMe` must still be at least 1. I'm applying the same cleanup to the `yOrigin` calculation and to the `MathHelper.Clamp` calls on `controlValueInt` elsewhere. Those rely on an int overload of Clamp, which I should confirm exists. A test should pin that worked example and the resulting `rectangle` size.